The setup form hardcodes the expected payload hash in its own source, so every repackaging of the bundled files means hand-editing that constant, and a stale value breaks setup. The hash should come from the build instead, so it always matches the payload actually shipped.

Right now PrinoDorSetup carries PayloadHash as a private const string holding a fixed hex digest, next to the Allowed list of files the payload may contain. That value is tied to one specific payload build. Whenever node.exe, the connector scripts or settings.json change, someone has to recompute the digest and paste it in, and forgetting to do so ships a mismatched installer. Instead of reading the hash from a resource or a file at runtime, which adds a failure path and a second artifact to keep paired, I want the constant to stay compile-time but come from a separate source file that the packaging step writes.

To allow that, the class becomes partial and the constant leaves this file. Everything here that uses PayloadHash keeps its name and type, so nothing else in the form needs to change. The build script that produces the payload still has to emit the companion partial class with the same name, and the project has to compile it. If that generated part is missing, the build should fail rather than compile without a hash. A test should check that the hash the build emits matches the SHA-256 of the payload that is packaged.